When an exported .NET class calls back into APL, the arguments reach the APL handler as raw .NET objects instead of APL values. A method taking an int array, a bool and a char should hand APL a simple vector of numbers, the number 1 for true and a one-character string for the char. Today an argument list that is itself an object array seems to pass through unconverted. APL code written against exported classes should see ordinary APL data no matter which .NET types the method declares. The export tests should cover this.

The value conversion in the bridge turns a bool into 1 or 0 and returns any other object unchanged when it is not an Array. It also returns it unchanged when it is an object[]. Only other arrays, such as int[], are copied element by element into a new object[]. Exported methods probably gather their arguments into an object[] before calling the registered APL function. If so, that whole list hits the object[] early return, and each argument goes through as a plain .NET value. An int[] stays an int[] and true stays a boolean. Dropping the object[] exception should make the conversion run over every array, nested lists included, so each element is converted in turn. I still need to check that no caller relies on object[] coming back as the same instance.

I won't special-case the argument list at the call site, because the same gap would remain for any object[] nested inside an APL-bound value. I also need to confirm where a char becomes a one-character string. I expect that happens in the per-element conversion, but I should verify it rather than assume it.

To test this, I'll extend the Build helper in ExportTests so class C gets a second method, Take(xs, f, c), typed int[], bool and char. It returns nothing and is public. Add keeps its double signature, so the existing tests stay valid. The helper's comment needs updating to mention Take. The new test builds a fresh assembly, ExportE, so it cannot clash with the ones the other tests write. It registers a "Take" handler that captures its args and invokes Take with {1,2,3}, true and 'z'. It then asserts that APL received object[]{ object[]{1,2,3}, 1, "z" }. That pins down all three conversions together: the nested array, the boolean becoming 1 and the char becoming a string.